Several gauge classes declare dependency properties that look configurable but that nothing appears to use. On the needle base class these are Stroke and AllowDrag, and related gauge elements have similar ones. Setting them probably has no visible effect, which misleads people who use the gauges. The public surface should drop these settings so the API only offers what actually works.

GaugeNeedleBase registers a Stroke property of type Brush with a null default and an AllowDrag property of type bool with a false default. Both are plain dependency properties with no change callback. As far as I can tell, nothing in the needle rendering or input handling reads them, so I need to confirm that with a search across the project. Other gauge types carry the same kind of Stroke declaration: RadialGaugeNeedle (along with StrokeThickness), LinearGaugeRange, RadialGaugeRange, and RadialGaugeTickMarkGroup, which also has PostInitial, PreTerminal, TickMarkStyle and InverseBrushRotation. Removing them everywhere in one go keeps the gauges consistent. I prefer removal to wiring them up because wiring would mean designing stroke and drag behaviour that nobody has asked for.

Once Stroke is gone, this file no longer needs System.Windows.Media, so that using goes too. The StartExtent/EndExtent region and the Methods region stay as they are. I still need to check default styles, XAML templates, theme resources and samples for bindings or setters that refer to Stroke or AllowDrag. A leftover reference would fail when the XAML is parsed rather than at compile time. A test should construct each affected gauge with its default template and confirm it loads and renders without any binding or parse errors.